The spreadsheet helper library still works, but it is full of casts and conditional expressions that do nothing. Examples are casting OpenXml wrapper values to the types they already convert to implicitly, converting a value to the type it already has, writing `x ? true : false`, and negating a boolean with a ternary. They make the font and style cataloguing, file opening, column-width, freeze-pane and column-letter code harder to read and review, and they hide the real intent. I want this noise removed. Every output must stay exactly as it is: the same workbook contents, style keys, column letters and open mode.

Several spots in this class build values through casts or expressions that the compiler already handles. When it collects fonts, the code casts `oFont.Color`, `oFont.Bold`, `oFont.FontSize` and `oFont.FontName` to `OpenXmlElement` before comparing them with null. `OpenXmlElement` does not overload equality as far as I know, so the cast only widens the static type. It does not change the reference comparison. The alignment block casts `odex.Alignment.Horizontal` and `Vertical` to their enum types, and `ShrinkToFit` and `WrapText` to `bool`. The SDK's `EnumValue<T>` and `BooleanValue` wrappers convert implicitly to those types, so the assignments into `sni` should compile without the casts. I'll confirm that `sni`'s properties really are the plain enum and bool types, or nullable versions of them.

The simple expressions work the same way. `readOnly == true ? false : true` is just `!readOnly`, as long as `readOnly` is a plain `bool`. `sni.BorderId != -1 ? true : false` is the comparison itself. In the column-name code, `(int)columnName[j] - 65` is the same as `columnName[j] - 'A'`, because char arithmetic promotes to int. `(Int32)'A' + n % 26` is the same as `'A' + n % 26`. Writing `'A'` instead of 65 also makes the intent plain.

Some numeric conversions need more care. `col.Width = (double)Width`, `row.Height = (DoubleValue)height` and `VerticalSplit = (double)(rowIndex - 1)` all depend on `DoubleValue` having an implicit conversion from `double`. C# allows a standard implicit numeric conversion, such as int to double, to be followed by a user-defined implicit one. So assigning an integer expression straight to these properties should still compile and give the same value. `Convert.ToUInt32(MaxID)` is the riskiest case. Dropping it only compiles if `MaxID` already has a type that converts implicitly to `startSheetID`'s type. If `MaxID` were a signed int, `Convert.ToUInt32` would throw on a negative value and a bare assignment would not compile. I'll check its declaration before removing the conversion.

I'm removing only what is redundant and leaving the surrounding logic alone. I'm not pulling the nested ternary for `color` apart, and I'm not touching the `(short)` narrowing in the column index calculation. That cast still matters: `dividend` keeps receiving a short-cast product, so any overflow behaviour stays as it is. A broader refactor of the style-key building is tempting, but it would mix behaviour risk into a change that is meant to have none.

For edge cases, the `rowIndex - 1` subtraction keeps whatever underflow behaviour it had before, because only the outer cast goes away. The null checks on the font and alignment wrappers still run before `.Val`, `.Rgb` or `.Value` is read, so a missing attribute still falls back to "0", "False", "11" or the default font name. Nothing else in the file or project should need changes. The edits are local expressions whose types and values don't change.

A test should pin down that the behaviour is identical. Opening a file with `readOnly` true and false should give read-only and editable documents respectively. Converting between column letters and indices should round-trip for single letters, for "Z", and for multi-letter names such as "AA". A freeze pane should still write the same `VerticalSplit` and `HorizontalSplit`. Setting a column width and a custom row height should store the same numbers. Font and cell-format keys built from a sample stylesheet should match before and after, including fonts with no colour, size or name set, and a format with no border, where `ApplyBorder` must stay false.